In the folder tree, expanding a directory or network computer node a second time shows its children twice, because each expansion appends a new branch instead of replacing it. Restoring a saved path also fails at the drive level, where the node label no longer matches the stored folder name. And when no directory is selected, the file list still counts as read. All three should behave correctly.

When a node expands, the handler checks the node's Tag. For a DirectoryInfo it calls CreateDirBranch. For a MainWindow.clLocalNetShare it loops over LocalShare.Shares and adds a child for each share. Neither path clears Item.Items first, so expanding the same node again, or refreshing it, stacks a second set of children under the first. The fix is to clear Item.Items in both branches before rebuilding. Clearing also removes any dummy placeholder child that makes the node expandable, which is fine because the rebuild refills the node. I still need to check that CreateDirBranch adds nothing to the item that clearing would wrongly remove.

The path walk matches each TreeViewItem against FolderStruct[j]. Root items have a Grid header and match by their Tag string; every other item matches by Header.ToString(). Drive nodes probably have a display label, for example a volume name, so their header differs from the path segment. For a DriveInfo Tag I will match on Tag.ToString() instead, which is the drive root name. In ReadFileList, a null Dir returns false but leaves IsFolderRead as it was, so a stale true survives; I will set it to false there. Tests should cover expanding twice, restoring a path that runs through a labelled drive, and a null Dir.